The player controller has accumulated small bits of noise that make it harder to read than it needs to be. It has parentheses around plain expressions, chains that ask a Transform for its own transform again, and explicit array allocations just to pass three numbers to a max or min helper. The same habits show up in a few other gameplay scripts. I'd like these spots tidied so the code says what it does directly. Nothing a player sees or hears should change: flight, scoring, multiplier bonuses, camera follow, audio pitch and the UI hiding on landing or crash must all behave exactly as they do now.

The flight controller works, but several expressions are wordier than they need to be. The camera follow step lerps the camera target's local position toward a fixed offset. It reaches that through `camera.target.transform`, yet the same code elsewhere assigns `camera.target = null`. That suggests `target` is probably already a Transform, and asking a Transform for `.transform` only returns itself. The UI hiding on parachute open, landing, crash and failure walks `SLmotion.transform.parent.transform.parent`, which has the same redundant hop in the middle. The proximity scoring builds a `new float[] { ... }` to feed `Mathf.Max` and `Mathf.Min`. A few assignments, such as `pitchBase`, `increasePts` and `addtional`, wrap their whole right-hand side in parentheses that do nothing.

None of this is a bug. The cost is reading effort and, in the Max/Min case, writing out an array by hand at each call where a plain list of arguments does the same job. The goal is to make each line say what it means without changing a single value.

For the transform chains, the simplest fix is to drop the redundant hops: `camera.target.localPosition` and `SLmotion.transform.parent.parent`. I am keeping the first `.transform` on `SLmotion`, since I am not relying on its type here. For the camera, I should confirm that `target` really is declared as a Transform on the camera script. If it were a GameObject, removing `.transform` would not compile, so that declaration needs a look before I commit to it. The parent chain appears four times, and I want all four changed the same way so they stay recognisably the same operation. A shared helper for hiding this UI group would be a bigger step than this cleanup needs.

For Max and Min I will pass the three components directly. As far as I know, Unity offers these only as two-argument forms and a `params float[]` form, so three arguments still go through an array. The call reads better, but it does not save that allocation, and I should not claim it does. The result is the largest proximity value and the smallest hit distance, exactly as before. The comment that 100 means nothing was near still holds, because the inputs are untouched.

The parenthesis removals are purely cosmetic, but I want to check operator precedence on each one. `points / 24` is a float divided by an int literal, so it stays a float division. `1 + camAngle` is unchanged. `mutiplier * (500 * mutiplier)` keeps its inner grouping, and the int result is the same, so the comment about 4500 for a multiplier of 3 stays true. The other gameplay scripts get the same treatment. That covers flattening stray blocks in the tribal fade coroutines, `/ 1` in the button blink, `new Vector3(1,1,1)` and `new Vector3(0,0,0)` in favour of the named constants, and `+ 0` on forward speed. It also covers similar redundant `.transform` and `.gameObject` hops. In `Player`, `(displayInt)/2` becomes `displayInt/2`, and that is still integer division, so the existing comment remains accurate.

Since behaviour must not move, a test should pin the observable values. It should check that the camera target converges on (0, -0.04, 0.5) locally, and that `points` and `hitDistFloat` pick the max and min of the three rays. It should check that the bonus for multipliers 1 through 3 is 500, 2000 and 4500, and that the grandparent of `SLmotion` is the object that gets deactivated on parachute open, landing and crash. A quick play-through with audio on would also confirm that the wind and flap pitch still follow `camAngle`.